The look command's output is too thin to check how a scene appears. It should also report the scene's ambient light and whether the cursor is visible. For each matching object it should give its light colour, whether particles are playing, and whether its renderer is visible and in what material colour. That way visual state can be verified from text alone.

Today Look prints the loaded level name, then walks the active objects whose name contains the given text. For each one it builds a line, and if the object has a light it appends only the light's intensity. That tells me nothing about colour, visibility or effects, so anything that sets a colour, hides an object, plays particles or toggles the cursor can't be confirmed. I'll put the scene-wide facts on the scene header, RenderSettings.ambientLight and Screen.showCursor, since they aren't tied to one object. The light colour goes right after the intensity.

For the per-object facts I'll use GetComponent<ParticleSystem>() and GetComponent<Renderer>(), although there are shorthand properties for these the way item.light is used. I'll print "particles" only when the system exists and isPlaying is true. I'll print "shown" or "hidden" from renderer.enabled plus material.color. Reading shown.material may create a material instance, and a material without a colour property could misbehave, so that probably needs a look. A test should check the new header text and that each new field shows up, and stays absent, in the right cases.